The skill menu (opened with X or the HUD button) runs its own copy of the menu logic: cursor movement, grid touches, slot assignment and the description text. The bag, shop, quest and achievement menus already share one handler. Because the copy flips the side back and forth and keeps its own side variable, the two paths drift apart, and fixes to one miss the other. I want the skill menu served by the same item-menu handler as the others, with the same behaviour. It should still fill quick slots from skills or bag items, clear all slots, and describe the selection.

Today ItemMenu serves the menus that items.ms opens: bag, shop, quest and record. OpenItemMenu always builds the menu from "items". SkillMenu, command 048, is a second handler. It builds a Menu from "skill", keeps its own skillSide, and inverts itemSide around each MoveItem call. On 5 it searches for a free slot, and it handles touches itself. So two handlers decide what a grid touch, a move or a close means, and only one of them knows about slots. KeyItems also holds a separate check that opens the bag on Z (122) when zw is 2, apart from the play keys in KeyFight.

The cleanest fix is to make the skill menu one more named menu of ItemMenu. OpenItemMenu takes the script file as a parameter, so OpenSkillMenu can fill ࡐࡈ with the learned skills and call OpenItemMenu("skill", "skill", 1). ࡐࡈ already holds the shop stock, so "the ࡐࡈ grid" at itemSide 1 means shop goods in one menu and skills in the other. That is why the side can stay a plain cursor position and skillSide can go. SkillMenu shrinks to opening the menu on 0 and passing every other key to ItemMenu. The Z key moves into KeyFight beside X, so KeyItems is no longer needed. I could instead keep SkillMenu and share helpers with ItemMenu, but the side inversion is exactly the part that keeps going wrong, so I'd rather drop it.

Inside ItemMenu I add a slot variable that starts at -1. A touch on a type-9 item sets it from ToInt(it.data). Key 5, when menuName is "skill", scans SetKey.SetKeyList for the first null entry below 5; the plain 5 action is for the other menus. After the cursor and side are settled, a slot at or above 0 assigns either the Skill at Menu.iconIndex, when itemSide is 1 and the index is inside ࡐࡈ, or the bag Arm, when itemSide is 0 and GetGoods returns one. A new "清空" command calls SetKey.ResetAll. Close, touch-to-select and list scrolling come from the existing paths unchanged.

There are edge cases. If all five slots are full, the 5-key scan ends with slot at 5, and that still passes the slot >= 0 test. I need to check whether SetKey.SetKeys copes with that index, because the old handler ran the same scan. A type-9 touch reaches the assignment only if itemSide and iconIndex still point at something valid. An empty skill cell beyond ࡐࡈ.Count, or an empty bag cell, must leave the slot unchanged. The bag path must only run at side 0, because arm is null at any other side. Touches on type-9 items in the items.ms menus would set a slot too, so I have to check that those menus don't use type 9.

ItemsText needs a "skill" case. At side 1 it shows "&S" when sel is inside ࡐࡈ; otherwise it shows "&A" when the bag has goods at sel, and nothing if not. All call sites need the added script-name argument, including quest and record. The doc comments on the class, itemSide and ItemMenu should describe the skill behaviour. In the combat file, the comments should say that ItemMenu runs the skill menu and that Z opens the bag.

A test should open the skill menu and check that the cursor starts on the skill grid. Key 5 should fill the first empty slot with the selected skill. Touching a slot item should fill that slot with a skill or a bag item, depending on the side. An empty cell should change no slot. "清空" should clear all slots, 7 should close the menu, and Z should open the bag from play.